Calling the AudioManager's static play methods, such as PlayFX, right after a scene loads fails. The pools and music source only exist once Start has run, so an early call finds null lists. Pooled FX sources can also leave play without their output routed to the FX mixer group, so FX volume settings may not apply. Sounds should play as soon as the manager exists and always go through the FX group. The maxTotalSources field also needs a sensible default.

At present, Awake sets Inst = this, but the pool setup lives in Start. That setup creates the idle-sources child, resets fxSourceCount, calls PreloadFX(preloadAmount), and creates the music source on _musicGroup. A comment there already warns that static play methods called before Start find null lists. Inst points at a half-built manager until then, so a PlayFX issued in the same frame as a scene load crashes. I'll rename Start to Init and call it from Awake right after Inst is assigned. Then whenever Inst is set, the pools exist. I'll drop the outdated comment too. Keeping a lazy null check in every static method would scatter the guard around, so I'm not doing that.

SetPlaying resets priority, volume and pitch, but it never sets outputAudioMixerGroup. A reused or newly preloaded source could therefore skip the FX group. I'll assign _fxGroup there. maxTotalSources has no initializer today, so it defaults to 0 while preloadAmount is 10. The tooltip says preloadAmount can't exceed the max, so I'll default the max to 10. Tests should check that PlayFX plays right after loading a level without a frame, and that later PlayFX sources, probably reused ones, report Inst.fxGroup as their output.